The organisation card doesn't work right as a tab in the main window. The main window's save button doesn't follow whether the card has unsaved edits. There is no way to re-read the card on demand. Switching away from the tab can leave a pending edit uncommitted. The history-send check should also use the shared result enum's success value.

Right now the card control checks `SendOrgHistory()` against `SendOrgCardRes.Success`. The shared `SendOrgCardRes` enum in ZvitShared.Helpers only has `OK` and `Error`, so the comparison has to be against `OK`. Otherwise it won't compile against that enum. The control also lacks the hooks the main window probably calls on its tabs. I'm adding three. `RefreshView` just delegates to the existing `RefreshOrg(IdOrg)` rather than duplicating loading logic. `UpdateMenu` looks up the "save" ButtonTool through `_mainWindow.GetButtonToolByName` and enables it when either `orgOneDS` or `fdmuOneDS` has changes. `TabDeactivated` calls `orgBindingSource.EndEdit()` and returns true, so switching tabs never loses the row being edited and never blocks the switch.

For edge cases: the lookup may return null, so I guard it. Pending edits may not be in the dataset until `EndEdit`, so `UpdateMenu` could lag until then. I still need to look at whether the tab host interface declares these exact signatures. A test should check that the save button's enabled state follows `HasChanges` on both datasets, and that deactivation commits a pending field edit.